The header canonicalization loop in the cashslips form uses opaque local names like `ch`, `str` and `str2`. That makes the signing logic hard to read and review. The loop's variables should have descriptive names, and its behavior and output should stay exactly the same.

The loop walks each header tuple, starting a StringBuilder with the header name. For every value it trims leading whitespace and strips CRLFs, then appends it after a separator character. That character starts as ':' and becomes ',' after the first value, so the result looks like "name:v1,v2". Each line is then appended to headersBuilder with "\n". The comment already explains this format, but `ch`, `str` and `str2` don't say what they hold. A reader has to follow the assignments to see that `ch` is the separator and `str2` is the cleaned value.

This is purely a rename: `separator`, `headerValue` and `trimmedValue`. No logic changes, so the output string has to stay byte-for-byte identical. That includes a header with no values, which still produces just the name followed by "\n". All the names are locals, so nothing outside this loop needs updating. A test should pin the canonical output for a multi-value header with leading spaces and embedded CRLFs, and for an empty-value header.